Saving a configuration profile mishandles several cases. If a table cell (same parameter, row and column) is stored more than once, saving wipes out every copy, so the cell's value disappears. If a form submits a value for a parameter the profile has never stored, the save fails instead of adding it. In the change-history output, an entry whose parameter cannot be found can show the label of the previous entry. Saving should keep exactly one value per cell, add new parameters with a "Parameter Add" history record, and never show another entry's label.

For table cells, the save looks up every stored row matching ParameterId, RowId and ColoumnId. When there is more than one, it currently deletes all of them, so nothing is left for the cell afterwards. The intent is clearly deduplication, so I will delete every copy except the first with `lstC.Skip(1)` and keep one row. I want a test that inserts two identical rows for row 3 and checks that A000000009 is still there after saving.

For ordinary parameters, the code deletes extra stored entries and then calls `ConfParams.First(p => p.ParameterId == paramID)`. That throws when the profile has no stored value for the parameter yet, for example a newly defined parameter on a UI tab. It also reads from the broader ConfParams list rather than the entries just handled. I will take the first item of `allConfigForThisParamSorted` instead, which is probably the sorted set whose extras were just deleted, so the kept record is the one that gets updated. When that set is empty, I will create a ConfigurationProfileParamter with the submitted value, save it, set isChanged, record it through AddedParamsChangeAction, and `continue` so the audit-trail code that compares against an old value is skipped. The test should save a new "Timeout" parameter, check that its value is "30", and expect one more "Parameter Add" in the history.

In the history-building loops over added, changed and deleted parameters, `parameterLabel` is assigned only when the parameter lookup succeeds. That lets a label from an earlier item leak into a later unmatched one. I will reset it to an empty string right after the parameter lookup in each iteration of all three loops.